The app's view models still depend on FreshMvvm's container and the Xamarin.Forms popup plugin, which block moving to the new UI stack. The class list and the other list screens should keep loading their data exactly as before once those dependencies are gone.

Today ClassListViewModel overrides a protected ViewIsAppearing from BaseListPageModel<Class>, and its refreshItems resolves IClassService through FreshIOC.Container before mapping results.Content into Class items. When the content is null, Items stays null. Once FreshMvvm goes away, that resolution and the using directives for FreshMvvm and Xamarin.Forms no longer compile. The base model's ViewIsAppearing also appears to be public now, probably so a page can call it directly, which means every override has to widen to public to match.

I am taking services from ServiceHelper.GetService<T>() and not building another container wrapper, because the sibling view models (disciplines, pupils, parents, workshops, administration) are moving to it in the same way. The mapping logic stays as it is. A test should check that the class list still fills Items from the resolved IClassService and still leaves Items null when the response content is null.